The picture-only interstitial misbehaves in two ways. Tapping close again while the panel slides out can start the close a second time, so the native side may hear "closed" more than once. Also, its click report carries the model's video name and id, while its show report leaves those fields empty. The panel should close exactly once, and click and show should report the same empty video fields.

`Close()` sends the crosspromote close notification through `WJUtils.Native_Callback` first and then runs the slide-out. Nothing stops the close control from taking another tap during that slide-out, so the coroutine can probably start again and send the callback a second time. The panel already has a `mask` that it switches off in the show tween's completion. I plan to turn that same mask back on at the top of `Close()`. It then takes the taps for the rest of the panel's life, which avoids a separate "closing" flag. I leave the mask on afterwards because the panel is leaving anyway. Whether anything else in the panel re-enables clicks during close still needs a look.

The click handler in `onClickPlay` passes `model.videoName` and `model.videoId` to `PromoteManager.Instance.ReportAd`. The show report passes `string.Empty` for both because this is a picture-only ad. I will change the click to match and update the comment so it covers both reports. A test should tap close twice during the slide-out and assert that one close callback arrives. It should also check that the click report has empty video fields.